Deleting ticket statuses is unsafe today. Nothing stops an admin from removing a status that existing tickets still carry, or that an incoming mail channel assigns to new messages or replies. Those tickets and channels would be left pointing at a status that no longer exists. The status editor needs a reliable way to tell whether any of the statuses marked for deletion is still in use, so it can refuse the deletion.

The repository already answers questions for a batch of keys by passing a comma-separated list built with TicketsystemDatabase.IdList and splitting it in SQL. The query just above, which maps kTicket rows to TicketKey, does this. I want the same for statuses. One query should check Ticketsystem.tTicket.kStatus and both status columns of Ticketsystem.tEmailEingangskanal, kStatusNeueNachricht and kStatusNeueAntwort, using EXISTS so it stops at the first hit. A per-key loop or a count per table would cost more round trips for no gain. I make the method virtual so tests can substitute it. An empty set has to return false without touching the database, because STRING_SPLIT on an empty string would still be a wasted call. I convert the scalar with Convert.ToInt32 and compare it to 1.

The caller is probably the save path around StatusService.Save, which deletes DeletedStatuses. It should ask this method first and reject the deletion when the answer is true. Where that guard goes still needs a look. Tests should cover a status used only by a ticket, one used only by each channel column, an unused status, and the empty set.